The client wrappers in the Requisites and CerberusV2 areas call the shared sender's `SendAsync` and leave the compiler to work out the response type from the request object the factory builds. That coupling is fragile. When the request or sender types change, these calls can fail to compile, or bind to the wrong overload, across many client classes at once. I want each typed read call to state the exact response type that matches its declared return type, so the calls keep compiling and behave as they do today.

Every method here has the same shape. It asks `factory` for a request, such as `GetOrganizationsInGroupRequest`, `GetGroupsOfOrganizationRequest`, `GetOrganizationGroupRequest`, `SearchOrganizationGroupsRequest` or `BatchGetOrganizationGroupsRequest`. It then passes that request to `sender.SendAsync` with a strategy (`Forking3` for single reads, `Forking2` for search and batch), the `log` and the `timeout`. The generic result type is never written down. It is inferred, probably from a generic parameter on the request type. That inference is what I want to stop depending on, because the request or sender signatures are probably about to change in a way that breaks or confuses it.

I prefer stating the type argument at each call site over adding typed wrapper helpers in the factory. It keeps the request construction as it is. It also makes each call read as exactly the type the method promises: `IList<Guid>`, `IList<Group>`, `Group`, `SearchResponse<Group>`. The arguments, strategies and timeouts stay the same, so runtime behaviour should not move. `DeleteAsync` returns a plain `OperationResult`, so it does not need a type argument.

The type argument has to match the declared return type exactly, or the returned task will not convert. I need to be careful where names clash. The events client returns `Portal.DataModel.Cerberus.SearchResponse<CerberusEvent>`, and the CerberusV2 object search returns `SearchResponse<Portal.DataModel.CerberusV2.Object>`, so those need the fully qualified forms. The same edit has to go into the permissions, representatives, organizations, CerberusV2 object and event clients, and probably other clients that call the sender the same way.

The main check is that the solution builds. Beyond that, a test with a stubbed sender should confirm that each method asks for its declared response type and still passes the same strategy and timeout through.